The outside-processing (fason) validation and the period-lock checks look records up by the wrong keys and read fields that no longer describe the data. Recipes and expense accounts are matched by code rather than by the id that orders store. Production jobs and their labor vouchers are matched by job number rather than id. Sales orders are tested with an old type/status pair. Open cash shifts are judged by end/start times. Opening stock is read from the running stock figure. All of these should use the same identifiers and states the rest of the model uses, so that valid data passes and period closing blocks the right shifts.

Today the fason header check finds the order's recipe with `Recipes.FirstOrDefault(x => x.Code == o.Recipe)` and tests the expense account against `Chart` by `Code`. Other code stores and compares `job.Recipe` against `Recipes` by `Id` (the planning code does `Recipes.First(x => x.Id == job.Recipe)`). So an outside order holds a recipe id, and the code lookup either misses or hits the wrong recipe. I move both the header lookup and the later `Recipes.First(...)` to `Id`. They have to change together, because the comment on that `First()` relies on the header check having already found the recipe. If only one moved, a valid order could pass the header and then throw at `First()`. The chart check moves to `Id` for the same reason. The order stores a key, not a display code.

The sales-order link currently asks for `Type == "Satış siparişi"` and `Status == "Açık"`. Production validation elsewhere now describes a sales order as `Kind == "Satış"` plus `Approved`. I express the same intent with `Kind == "Satış"`, `Stage == "Sipariş"`, `Approved` and `!Cancelled`, and keep the existing `Party == o.Supplier` requirement. An open, approved, non-cancelled order in the order stage is what "open sales order" meant before.

Production jobs are identified by `Id` throughout. The production-movement check (`e.OutsideBatch`) and the final sweep over `Journals` both compare against `j.Number`, so they compare an id to a number. I switch both to `j.Id`. The voucher lookup for a finished job uses `j.ProductionJob == job.Number`. That also needs to become the outside-batch link, `j.OutsideBatch == job.Id`, because that field is what the final sweep requires every outside voucher to point at. Otherwise the "exactly one voucher when LaborCost > 0" rule counts nothing and rejects correct data. The comment saying a voucher must point to an existing "job number" becomes slightly stale. It now means the job id, and I'll reword it.

`PeriodLocks` reads and writes a backing field whose name is unclear. I point it at a field named for what it holds. The field declaration has to exist in the partial class, and I still need to check that nothing else reads the old field directly. The closing check blocks shifts with `End == null && Start < through.AddDays(1)`. Shifts now carry `Closed` and `OpenUtc`, so I use `!s.Closed && BusinessDay(s.OpenUtc) <= through`. This compares local business days instead of raw timestamps, which matters for a shift opened late in UTC that falls on the next local day. The comment above it, which describes the `AddDays(1)` arithmetic, needs updating to match.

The locked-period rule rejects new positive opening stock but tests `x.Stock`, which is probably derived from entries. With that test, legitimate items that merely have stock would be refused. It should test `x.Opening > 0` so only a declared opening quantity is blocked.

Tests should cover these cases. An outside order whose recipe and expense account are referenced by id passes. A sales order that is approved, in the order stage and not cancelled is accepted, and the cancelled or unapproved variants are rejected. A finished job with positive labor cost and exactly one voucher whose `OutsideBatch` equals the job id passes, while zero or two such vouchers fail. A voucher with outside fields but an unknown batch id fails. Closing a period is blocked by an unclosed shift whose business day is on or before the close date and not by one opened after it. Once a lock exists, an item with `Opening > 0` is rejected and an item with only dated stock is accepted.